In the raster image viewer's preview window, zooming only works through the toolbar's zoom-in and zoom-out buttons, and the mouse wheel only scrolls. Users expect the usual shortcuts. Ctrl+mouse wheel should zoom in or out one step, and so should Ctrl+PageUp and Ctrl+PageDown. The same limits that apply to the toolbar buttons should apply, and plain wheel scrolling should keep working without Ctrl.

The view's code-behind already holds handlers that pass user input to the RasterImageViewerVM, such as the brightness handling that sets vm.CheckBrightness. Zoom is reachable only through ExpansionCmd and ReductionCmd on the toolbar. I want the wheel and keys to go through those same commands, each guarded by CanExecute(vm) and run with vm as the parameter, rather than changing a zoom value directly. That way the step size and the min/max limits stay in one place, and toolbar state stays consistent. For the wheel, Keyboard.Modifiers with Control decides. A positive Delta expands, and zero or negative reduces. I set e.Handled only when Ctrl is down, so the ScrollViewer does not scroll as well, while a plain wheel still scrolls. For keys, Key.Prior and Key.Next are the PageUp/PageDown values. I mark them handled even when CanExecute is false, so Ctrl+PageUp at maximum zoom does not fall through to scrolling.

The handlers still need wiring in the XAML, named PreviewWindow_MouseWheel and PreviewWindow_KeyDown. Whether those should be the Preview (tunnelling) events needs a look, because the ScrollViewer may otherwise handle the wheel first. The element also has to be focusable for KeyDown to arrive. The cast of DataContext assumes the VM is set. Tests should pin down that Ctrl+wheel up and down calls the right command once per event, that nothing happens past the limits, and that an unmodified wheel still scrolls.